The import code that reads batteries and flights carries needless clutter: one battery's ID is assigned twice, and flight time and capacity used are passed through explicit integer conversions they probably do not need. Please tidy this so the import reads plainly, with unchanged results.

When building a Battery from an accu row, the loop sets b.ID from accu.accu_id, then sets Name, then sets b.ID again from the same value. The second assignment does nothing, so I drop it and keep the first. In the flight import, Duration is built with new TimeSpan(0, 0, System.Convert.ToInt32(tf.flight_time)), and the empty-battery Charge gets c.mAH = Convert.ToInt32(tf.flight_capused). Both fields are probably already integers, which makes the conversions pure noise. I pass them straight through rather than keeping Convert calls "just in case", because those hide the real types.

The one risk is that a field is not integer-typed. If it were, say, a double, Convert.ToInt32 would round it, and removing the call would not compile until the type is dealt with. So I need to check the declarations of flight_time and flight_capused before relying on this. A test should pin that a flight_time of 330 still gives a duration of 5:30, that the charge's mAH equals flight_capused, and that each battery's ID still matches accu_id.